Several shared fields used across the chart series and view classes have unclear names. One marks that disposal has finished, one is the lock that keeps a points array paired with its count, and one says whether the user dragged a legend box. Give them descriptive names everywhere they are used, so dispose checks, locking and legend logic read clearly. Behaviour must not change.

Today the polygon series' ImplDispose removes itself from the view's m_listPolygonSeries only when dwjyf is set. Other series use the same field to throw ObjectDisposedException from their property accessors and methods. The setter that stores m_aPoints and sets m_bTriangulationPending locks on naukh, and so does the draw pass. The legend-border cache is rebuilt when nauhk is null or lbbParent.natko is true, and the ViewRound legend box clears natko when it leaves Manual position. The names say nothing about meaning. A reader has to trace every use to learn that dwjyf means "dispose completed", naukh guards points changes, and natko means "dragged by user".

I could add comments at each use or wrap the fields in well-named properties. Comments drift, though, and wrappers add indirection on hot draw and lock paths. So I rename the fields themselves to m_bDisposeCompleted, m_lockPointsChanged and m_bDraggedByUser. These fields are probably declared in a shared base class, so the declarations and every reference across the line, digital, lite line, polygon, view and layout classes must change together. Any file I miss will simply fail to compile. This must stay a pure rename: the lock keeps the same object, so the pairing of array and count is unchanged, and the Manual-position ordering in the legend setter stays as it is. Reflection or serialization that uses the old names by string still needs a look. Tests should check that access after dispose still throws, that dispose still removes the series from its view list, and that the legend border rebuilds after a drag.